Almost every gameplay test starts the same way. It installs Seven's player prefab, lays the same 40-by-1 ground slab just below the origin, and often repeats the wait for the level to load and for Seven to be in normal control. That boilerplate is copied into interaction, audio, combat, tutorial-prompt and menu tests, each with small variations, so the setup is easy to get subtly wrong and noisy to read. Test authors want one shared way to get "Seven standing on the standard floor" and one shared way to start play and wait for control, so each test body shows only what is specific to it.

Right now each interaction test, such as the lever, the switches, the pressure plate, the one-time motion sensor and the powered versus unpowered teleport, calls Prefabs.UsePlayerPrefab() and then Prefabs.Ground at (0, -0.5) with size (40, 1) as two separate statements. The same pair appears in the sound, drone and enemy-weapon tests. The helper StartLevelWithSeven and the tutorial prompt test go further and inline GameManager.Instance.PlayLevel(1) plus a RunUntil on PlayerInstance being active and CharacterModes.Normal. That is essentially what Play() already does, except the frame limits and extra conditions differ from copy to copy.

I want a single Prefabs helper that installs the player prefab and the standard floor together and still returns the prefab GameObject. Callers that patch the prefab need it, for example the SFX controller fields, the animation reference assets, and the finger bone parented under "Skeleton". I'm choosing a combined helper over just keeping Ground as a separate call because nearly every use pairs them identically. Extra geometry, like the drone test's wall at (-6, 5), stays an explicit Prefabs.Ground call after it, so nothing special is hidden.

One subtlety is ordering. In StartLevelWithSeven the ground used to be created after the animation assets were patched and before zone?.SetActive. Creating it earlier should be harmless, because the floor is only needed once the level plays, but I'll keep the prefab edits before Play() is called. For the tutorial prompt test and the menu StartLevelWithSeven I'll replace the hand-rolled wait with Play(). The loading-screen check is not something Play() covers, so in the menu case it stays as a following RunUntil. Restarted() can use a shared PlayerInControl() predicate and a Player accessor instead of its local Seven() lambda. I still need to confirm that the base fixture exposes both and that Play() waits for the same Normal mode.

The reflection helper Field<T> currently lives in the menu test file. The audio test wants it too, in place of its raw GetField call with BindingFlags. I'll move Field<T> into the shared test base, keeping the base-type walk so that private fields declared on parent classes still resolve. Then the System.Reflection import in the audio file can go, along with the duplicate definition.

Tests should behave exactly as before. The lever still switches the door, the activate key still works only on the element touched and only from the ground, the plate still presses once for several occupants, the sensor still fires only on the first visit, and the teleports still split by power state. If the new helper put the floor at a different offset or size, these would fail through Seven falling or missing elements. So running the existing suites unchanged is the real check that the helper builds the same floor.